In the PC Charge system configuration form, you cannot enter a dotted IP address like 127.0.0.1 in the IP address field. The dots are rejected as you type, so only digits get through. The field should accept digits and dots so a valid address can be typed in.

Right now, PCSystemConfig_Load wires txtIPAddress.KeyPress to objNumericTextBox.OnKeyPress, the same handler used for the port, SSL port and serial number boxes. That numeric filter evidently marks '.' as handled, which swallows every dot. An IP address can't be typed, even though pasting or setting Text directly still works. I'd rather not loosen the shared numeric filter, because the port and serial fields rely on it. Writing a separate character whitelist would duplicate its rules. So I'm adding a small txtIPAddress_KeyPress that calls objNumericTextBox.OnKeyPress first and then clears Handled when the key is '.'. Every other character keeps the same digit behaviour, and I only hook the IP box to the new handler.

This does not check the address format. Repeated or leading dots still get through. The form test should stop assigning Text and instead type "127.0.0.1" key by key through the box's KeyPress handlers, then expect the full address to land.